LAN room discovery never finds rooms hosted on other machines, because the client only pings loopback addresses. Players on the same /24 network should see each other's rooms, so discovery needs to reach every host address in the device's subnet.

Right now the ping loop walks _addresses, parses each entry, and sends only when IPAddress.IsLoopback is true. A comment says this build only ever talks to loopback. So although _addresses holds the host addresses of this device's /24, every non-loopback peer is skipped. The client can only discover a server running on the same device, which defeats the purpose of a LAN finder. The class summary repeats the restriction, so it needs correcting too.

The fix is to drop the loopback condition and ping any entry that parses as an IPAddress. Per-send SocketException handling stays, which matters more now that most targets are real hosts that may refuse or be unreachable. Answers still land in _details at the sender's index, so that lookup probably needs a check for non-loopback senders. A test should confirm that a server on another host in the subnet is pinged and appears, and that one failing address does not stop the sweep.